The charging-station hotfix (the Du headset "小度好心情补给站" flow) no longer builds against the current core libraries. It still uses the old Zion namespace and the old spelling of the network success code. The other hotfix modules are being moved to the new API in the same pass. This one needs to follow so the whole hotfix assembly compiles again. After the move, the flow should behave exactly as before: welcome window, charging countdown, coupon request, and the success or "no more coupons" popup.

Today this file reaches the UI canvas through a fully qualified `Zion.Zion.Instance.uiCanvas`, with `using Zion;` and `using Baidu.VR.Singleton2;` at the top. In `OnPickCouponResponse` it treats `NetworkErrorCode.Ok` as success. Every window it opens or closes goes through that canvas path: welcome, charging, both charge-over variants, the cleanup when the player leaves, and `OnCloseBubble`. So if the path no longer resolves, the whole file fails, not just one branch.

The cause is that the core API the hotfix compiles against has moved. The other modules in this pass show the new shape. The success code is now `NetworkErrorCode.OP_DONE`, where callers used to write `OK` or `SUCCESS`. The core event message type is now `CORE_EVENT`, and `Singleton2<AssetsCenter>` is used with `Baidu.VR` in scope. Here the old `Ok` spelling, the `Zion` namespace import and the `Baidu.VR.Singleton2` import are the pieces that probably no longer match. The fix is to import `Baidu.VR`, drop `using Zion;`, call `Zion.Instance.uiCanvas` directly, and compare against `OP_DONE`.

I could add a using alias for the old name, or wrap the canvas access in a small local helper. I'd rather not. The sibling files are being moved to the new names directly, and an alias here would leave this file as the one place that still reads like the old API. The call sites are short and mechanical, and matching the others keeps the hotfix consistent.

One thing needs a look. `Baidu.VR.Zion` is itself a namespace and is imported here, and `Baidu.VR` is now imported as well. So I have to confirm that the bare name `Zion` in `Zion.Instance` binds to the type that exposes `Instance` and `uiCanvas`, not to the namespace. If the compiler reports an ambiguity or binds to the namespace, I'll need a qualified name instead. I also want to check that the enum member really is `OP_DONE` on the `NetworkErrorCode` this file sees. The Firework module qualifies it as `Baidu.VR.Zion.NetworkErrorCode`, and this file relies on the `Baidu.VR.Zion` import. Whatever `Singleton2` usage the file has should still resolve once `Baidu.VR` is imported in place of the old namespace, but that is worth confirming at compile time.

Behaviour must not move. The sequence stays the same:
- The welcome window opens, and confirming it closes the window, clears `window_Welcome`, plays the audio and destroys the object.
- The charging window is created on first use and reused after that, re-inited with the countdown text.
- `OnCloseBubble` closes the charging window, hides the bubble and calls `DllMain.Pick(2, ...)`.
- On success the coupon popup shows; on any other code the "抱歉，没有更多优惠券了" popup shows.
- The leave handler closes whichever of the three windows is still non-null.

The only semantic point is the success check. It must map to the same server result that `Ok` meant before. Otherwise every pick would fall into the out-of-coupons branch.

For testing, the first bar is that the hotfix assembly compiles with this file included. At runtime I'd walk the flow once. The welcome window should open and close through the canvas, and the charging window should appear with its countdown. A successful pick should reach `OnPickCouponSucCallBack` and show the coupon popup, while a failure code should show the no-more-coupons popup. Leaving mid-flow should close any open windows without errors.